The enums that describe control positioners, visual availability and render options have grown into overlapping near-duplicates. Vertical-style controls can be CoincidentY, SimpleVertical or VerticalExtender, and "leave it unrendered" can be Suppress or DescriptionsOnly. Tools pick among these inconsistently, so the same situation gets handled differently from tool to tool. There is also a separate Invisible state that teardown code has to special-case. I want one small, consistent vocabulary for these concepts, used the same way across the creation tools, extenders, expanders and selectors. Existing behaviour should stay the same, including what is visible after a tool closes.

This creation tool mixes several overlapping names. When the start point is picked, it disables that point in `TemplatePointSelector.EnabledMap` and sets its visual to Normal with `SelectionStateRenderOption.DescriptionsOnly`. The offset-location and cursor switches branch on `ControlPositionerType.CoincidentY` and `CoincidentX`. On close, every template point and entity visual that is not `Invisible` gets forced to `Invisible`, again with DescriptionsOnly. Other tools express the same ideas with SimpleVertical, VerticalExtender, Suppress or RenderImmediately. The axis a control works along, and whether a state change should trigger a render, end up encoded in several spellings.

I'm collapsing these into one set. Positioners become Distance, Vertical, Horizontal, Measure and Duplicate. Availability states become Normal, Enabled and Active. Render options become Render and DoNotRender. In this file CoincidentY maps to Vertical and CoincidentX maps to Horizontal. The branch logic stays as it is: Vertical still takes the larger Y and shows `Cursors.SizeNS`, and Horizontal takes the larger X and shows `Cursors.SizeWE`. The start-point visual goes to Normal with DoNotRender.

The teardown is the delicate part. With no separate invisible state, resetting means returning every visual to Normal without rendering. So the guard becomes "not already Normal" and the call becomes Normal with DoNotRender. I considered keeping an Invisible value just for teardown. That would leave teardown as the one special case that other code has to remember, and the polar array modifier does the same reset, so both should share one shape. Someone should still check that the pattern view's redraw after close hides what Invisible used to hide. If Normal visuals render by default, the result on screen could differ, and that needs a look.

The rest follows from this. The positioner type now probably lives under `Plugin.Templates.UI.Tools.Properties.Editing`, so this file and several property and extender files need that using directive. The distance extender's validity check, its resource-key switch and the Measure adjuster filter move to the new names. So do the polar array modifier, the single-entity selector (Selected and Suppress become Active and DoNotRender) and the expander's axis check and highlighting. Tests should pin down a few things. Vertical and Horizontal offsets still give the same viewer point and cursor as before. After close, no point or entity visual is left in a non-Normal state. The start point stays disabled for the end pick.